The test helper that stores an item gives every one of its images the same blue picture. A test comparing the catalogue before and after export and import therefore cannot notice images or thumbnails that come back reordered or swapped. Each stored image should differ.

Right now Store in the test helper reads the same Jpg(Color.Blue) bytes for every description. The thumbnails built by Create1Smurf.GetThumbs are then identical too. The round-trip test now compares images by SmurfImageId order and compares thumbnail contents in ImageThumbsId order. If every picture is the same, images that come back swapped or out of order still pass.

I am keeping the helper's shape and varying only the colour with the image's position in the list. I use Color.FromArgb(0, 50 * smurf.ImageList.Count, 255), so the first image stays pure blue and each later one gets more green. Green must stay at or below 255, so this works for up to six images per item. The test uses three, which is fine. I also update the summary to say the colours differ. I should probably check whether other tests relying on Store expect every image to be blue.